Several lookup helpers in this module insert a new record (department, bank, division, title, location, bank account, VPDB name) and then read it back with `TorteTecSelectEntityLatest` so the rest of the run can use the new row and its key. Every one of these calls leaves the field-selection argument empty. That relies on a default the data layer may no longer supply, and makes it unclear what the reloaded entity actually contains. The read-back should ask for the full record explicitly, the same way the other modules in this migration now do, so the build stays consistent and the behaviour is predictable.

In each of these helpers the pattern is the same. The code inserts an entity, creates a fresh collection object such as `clsDepartments`, `clsLUBanks`, `clsDivisions`, `clsLUTitles`, `clsLocations`, `clsBankAccounts` or `clsLUVPDBNames`, and calls `gobjVELRERIX.TorteTecSelectEntityLatest` with the entity name, an empty second argument and the collection. It then rebuilds the caller's list, either by replacing the ByRef collection or by clearing and refilling the one passed in. The comments say the new key comes from the latest row, so the insert has to stay directly before this select.

The empty slot is the field-selection argument. The other call sites being updated alongside this one either left that position empty or used a mix of identifiers in it: `qgFFSV`, `Components.Rec_Status`, `QQUERYMTLUID` and a local `torteTecFieldSelection`. They are all moving to `VELRERIX.clsQTACBL.TorteTecFieldSelectionEnum.qgFieldsAll`. My guess is that the parameter is now typed as that enum and is probably no longer optional, or at least has no default worth depending on. Leaving it blank here is therefore either a build problem or an implicit choice nobody can see. Passing `qgFieldsAll` makes the intent plain: fetch the whole record, including the primary key that callers elsewhere read from `Item(1)`.

I am using the fully qualified enum path rather than a module-level alias or an `Imports` line. That matches the form the neighbouring files are adopting, and it avoids another short constant that might clash or drift the way the old ones did. Asking for all fields is also the safest choice. A narrower selection could leave out a column that the subsequent `Select...Records` calls or their callers expect. Some of these helpers already do a full reselect of the list afterwards, so the latest-row read is mainly there to get the fresh object, and the extra columns cost little.

Nothing about ordering changes. Each select still follows its insert directly, so the "latest row" assumption holds as before, and it remains as fragile as before if another insert happens in between. I'm not touching that. The return value still goes into `rblnok` or `blnOK` just as before. The `LUVPDBName` branch sits inside a conditional block, and only its argument changes. I still need to check the rest of the project for other `TorteTecSelectEntityLatest` or `TorteTecSelectEntities` calls that leave this argument empty or pass one of the old constants.

A test should insert each kind of lookup through these helpers and confirm three things. The latest-row read returns a populated entity with a non-zero key. The caller's collection afterwards contains the new entry, so a later line in the same run finds it instead of inserting a duplicate. And the project compiles with the explicit enum at every call site.